When one of the DbUpdateScript upgrade statements fails, the earlier statements have already been applied. The database is left half-upgraded, and UpdateSchema() never learns of the failure. A failed upgrade should leave the schema exactly as it was, and the caller should report it.

At present the method opens a connection and runs each script's statements through one FbCommand with no explicit transaction. Whatever ran before a failing statement stays in the database. The catch block shows the message and swallows the exception. The existing comment already admits that UpdateSchema() therefore never reaches its rollback message. I want the upgrade to be all or nothing. So I give the command a transaction from connection.BeginTransaction() and commit it only after every script has run. In the catch I keep the MessageBox and add a rethrow. The finally closes the connection, and closing with an uncommitted transaction rolls it back, so I need no separate Rollback call. The caller then reports that the database could not be upgraded. The explicit cmd.Dispose() stays after the commit.

One thing to check is whether the DDL in these scripts can run inside a single transaction, since Firebird defers some metadata work to commit. A test should create an object that makes a later script fail, such as the PD_EXPORTTEMPLATES procedure. It should then assert three things: the user sees the "could not be upgraded" report, SchemaVersion() stays at 1, and the EXPORTTEMPLATES relation does not exist. A direct call to UpdateFromScript that re-runs an already-applied script should throw an FbException after the error is shown.